A document's attachments (its DocumentoDigital rows) need to reach the document screen as Json. Today there is no way to fetch them in a shape that serializes cleanly. Sending the entities would pull in their navigation properties. The screen needs just the attachments' own fields, in a stable order.

This business class already reads DocumentoDigital through the repository, but nothing returns every attachment of one document. The screen needs that list serialized to Json. Returning the tracked entities from repositorio.Query risks the serializer following navigation properties, which can cause reference loops or lazy loads. So I'll add two methods. One returns the plain entities for callers that want real objects (ObtemListaDeUmDocumentoObj). The other, ObtemListaDeUmDocumento, projects inside the query into fresh DocumentoDigital instances that carry only IdDocumentoDigital, IdDocumento, Arquivo, Descricao and DataCriacao.

I project into new instances of the same type rather than add a DTO, so the view can bind to the same property names. I order by IdDocumentoDigital so the list comes out in insertion order. Whether the LINQ provider accepts projecting into an entity type inside the query still needs a look. If it doesn't, I'll materialize first and then project. A test should check that only the given document's rows come back, in id order, with navigations left null, and that a document with no attachments yields an empty list.